The Lua wrapper registration code is noisy. Each registration in the AppConst wrapper wraps its handler in an explicit `new LuaInterface.LuaCSFunction(...)`, and sibling wrappers use redundant casts for the same purpose. This makes the bindings hard to read and review. They should read cleanly while exposing exactly the same names, read-only fields and constants to Lua as before.

In `Register`, every `RegFunction` and `RegVar` call in the AppConst wrapper builds its delegate explicitly with `new LuaInterface.LuaCSFunction(...)`. This covers `New`, `__tostring` and the five read-only getters such as `get_ExtName` and `get_WebServer`. The handlers are method groups whose signatures already match `LuaCSFunction`, so C#'s implicit method-group conversion produces the same delegate. The explicit construction is pure noise. I'll pass the method groups directly. Other wrappers get the same treatment: `DLCInfo`, `ScrollRectHelper`, `ETCBase` and `GUIStyle`, some of which use casts like `(LuaCSFunction)Start` instead. I'll also drop redundant value casts there, such as the `(double)` on `luaL_checknumber` and the `(UnityEngine.Object)` before `Push`.

Behaviour has to stay identical. The null setters must remain null so those fields stay read-only from Lua. `RegConstant("GameFrameRate", 30d)` is untouched, and everything still sits between `BeginClass` and `EndClass`. The one thing to check is overload resolution. If `RegFunction` or `RegVar`, or `ToLua.Push` for the removed cast, has overloads taking another delegate or object type, a bare method group or uncast value could bind differently or become ambiguous. I'll confirm with a compile. A test should load each wrapper and check that member names, read/write access and `__tostring` output match what they were before.